The card uploader forms keep their controller in a private field named `c`. The constructor parameter has the same name, and every method reaches through `c.Model`, `c.UploadFileService` and similar. The single letter says nothing about what it holds. Inside the constructor it is also shadowed by the parameter, so a reader has to check whether `this.c` or `c` is meant. The forms should name the controller plainly everywhere, so the code reads on its own and reviewers stop tripping over it. Behaviour must stay exactly the same, including the public `Controller` property.

Right now `CardUploaderForm` holds its `CardUploaderController` in a private field called `c`. The constructor takes a parameter with the same name and assigns `this.c = c`. The field is used throughout the form. It builds the window title from `c.Model.SubjectName`. It wires the Twain callbacks to `c.ScannerEvent_PageDone` and `c.ScannerEvent_PageDPIError`. It subscribes to `c.Model.PropertyChanged` and to the upload status events, and it drives scanning, deleting, resetting, restarting, client-recognize checks and abnormal-card handling through it. The public `Controller` getter just returns `c`.

There is no bug to fix. The problem is readability. A one-letter field used dozens of times makes lines like `c.UploadFileService.UploadFileStatus.AbnormalCount` and `((ZipStep)c.UploadFileService.zipStep)` harder to scan. The parameter shadowing the field means the meaning of `c` inside the constructor depends on whether `this.` is written. `ZyCardUploaderForm` and `RclCardUploaderForm` follow the same pattern with their own controllers, so I want all three to agree.

I rename the field and the constructor parameter to `controller` and update every use. I considered dropping the field and routing everything through the existing `Controller` property. That would touch the same lines and add a property hop for no gain, and the property still needs a backing field anyway. Giving the field a different name from the parameter, such as `_controller`, would avoid the shadowing question. But the codebase doesn't seem to use underscore prefixes here; `isSynUpload` and `logger` are plain camelCase. `this.controller = controller` is the ordinary C# idiom and is unambiguous. The public `Controller` property keeps its name and type, so anything reading `form.Controller` from outside is unaffected.

The edge cases all come from the rename itself. In the constructor, `controller.Model.SubjectName` is used after `InitializeComponent()`. It refers to the parameter, which is the same object as the field at that point, so the title is unchanged. Several lambdas capture the controller. One is the `UploadSuccess` handler that calls `SaveZips`. Another is the `Task.Run` wrapper around `CheckRecognizeExe()`. Both capture through `this`, just as they did before, so their lifetimes don't change. I also need to check that no local variable or parameter named `controller` already exists in any method, because that would silently shadow the field. The locals I know of are `status`, `proxy`, `index` and `body`, and none of them collide.

Alongside this file, I make the same rename in `ZyCardUploaderForm` and `RclCardUploaderForm`. That covers their fields, constructor parameters, the `base(...)` title expressions, the overridden `Model`, `ScannedCountStr`, `ScannedAllCount`, `Status` and `UploadFileStatus` properties, and the `OpenScanner`, `CloseScanner`, `StartScan`, `ShowSheet` and `DeleteSheet` overrides. I should also search for any other form that still uses a bare `c` for its controller. The field is private, so the compiler will catch any use I miss inside each class. Nothing outside can reference it.

Since behaviour is meant to be identical, a clean build is the main check. A manual smoke test should then confirm the window title still shows the subject name. It should also confirm that scanning still fires the page-done and DPI-error callbacks, that upload success still saves zips, and that closing the form still stops the scan-count timer and destroys the controller. If form tests exist, one that constructs the form with a controller and asserts that `Controller` returns the same instance pins down the only public surface involved.